The routine that writes the tag list table is cluttered with casts to types the values already have, plus a temporary that is used only once. That makes it hard to see what width each field is written at. It should be tidied, and the bytes written must not change.

Right now the header copies `tagListTable.Count` into `tagidTableSize` and then casts that value to UInt32 a second time. Inside the loop, `item.Offset` is cast to UInt32 and `tagListData.Count`, which is already an int, is cast to Int32. In the data loop, `tagData` is declared as UInt32 by the foreach and is cast to UInt32 again. I'll drop the temporary and the casts that do nothing. I'll keep the one real conversion, the UInt32 cast on the header count, because `Count` is an int and the header is written unsigned. The hash table writer and the type lookup get the same kind of cleanup.

The main risk is overload resolution on `EncryptionWriter.Write`. Removing a cast only keeps the output identical if the expression's declared type already matches the overload that was chosen before. So I still need to confirm that `Offset` is declared as UInt32; it probably is. If it were a wider or signed type, the field width or sign could quietly change.

A test should serialize a table with several entries, including an empty tag list. It should check that the bytes are identical to the current output in both big-endian and little-endian modes.